Several forms, including VideoSettings, carry casts that add nothing: the owner form is cast to Form before it is assigned as Owner, and literals or values already of the target type are cast again. This clutters the code and raises redundant-cast warnings. Behaviour must stay exactly the same.

In the VideoSettings constructor, owner is a Form1, and it is cast to Form before it is assigned to this.Owner. Form1 is probably a Form subclass, so the upcast is implicit and the cast can go. Likewise, 0.0 is already a double literal, so casting it to Double before ArrayList.Add boxes the same value either way. The same patterns appear in Histogram, formExposure and another form's constructor. I am fixing them all together so the warnings clear everywhere, not just in one place.

The numeric edits need the most care. In formExposure, dropping the int casts on origExposure and origGain is only correct if those values are already ints, which is probably so; I should confirm that, because a cast from a wider type would truncate. Histogram's mean still divides by a double, so total is promoted to double anyway. A quick check should confirm that the dialogs still get their Owner and that getMean returns the same values.